The hero jobs test suite has no coverage for the medical quiz reached from the main hub's yiliaoB button, although the neighbouring jobs are covered. Nothing checks that the medical list request and reply open the entrance panel on the first hero's four chapters, that a chapter tells its story and asks its question, or that an answer and a gold spend reach the server and raise the rate bar. Nothing checks how a rate maps to chapter, star and remainder, past-quiz tabs, locked chapters, or the shop offer on a missing cost. Regressions here would go unnoticed.

The test class already drives the main scene through hub buttons, reads requests by message id and answers them with replies, then asserts on panel text and sprites by scene path. Its other tests follow that pattern closely, ending with Close(). The medical flow has no test at all, so I am adding two that use the same helpers rather than writing any new harness. The only new pieces are path constants for the entrance and medical panels and a small helper that builds an SC_MedicalList from OneMedicalInfo entries and replies with message 2600.

The first test covers the happy path end to end. Clicking yiliaoB has to send request 600; the 2600 reply with souls 3101 and 5103 should open the entrance showing the first hero. I pin the icon's frame sprite and the fourth chapter item's title "4" so I know the chapter grid holds four chapters. Opening chapter 0 must walk the story lines from cfg_medical_story: I check the first line, that the next tap shows the speaker name "Captain", and that the one after that shows the question from cfg_medicalQuestion with its answer text. Picking answer 2 has to send 601 carrying soulId 3101 and answerIndex 1, and the 2601 reply sets the rate label to "20/100". The cost slot shows "x500", and tapping it sends 602 with costItemIndex 0; after the 2602 reply and enough steps for the bar to move, the label reads "40/100". The Player.Step counts are there because the panels open and the bar fills over frames, so the assertions must come after those steps.

The second test pins the arithmetic in MedicalManager directly, because it is easier to reason about than through the UI. Chapters are 100|100|100 each, so a rate of 250 should give chapter 1, star 2, remainder 50; 350 rolls into chapter 2 with no stars; and 1300, beyond the top, clamps to the cured state (4, 3, 100). That upper edge matters most, since an overflow there would show nonsense on the bar. GetAttrAddNum for 5103 at rate 350 should be 1, meaning cleared chapters contribute their attrNum.

The same test checks the tabs. A soul with timetype 2 is a past quiz, so it must be absent from the current icon grid and appear only after btn_ago, where its chapter shows a condition string rather than being playable. Back on btn_now, clicking a chapter the rate has not reached must not make the MedicalPanel visible, while chapter 0 still opens. This also guards that the earlier tab switch does not leave stale state.

The last edge is spending an item the player lacks. The scene is entered holding item 10103 with count 2, while the second cost slot reads "x3", so tapping it should not send 602 but show a ConfirmPanel offering the shop with its exact text. Using Last<ConfirmPanel>() matches how other tests in this class read the newest dialog.

Nothing outside the test file needs to change if the feature behaves as I expect; if any assertion fails, that points at a real gap in the medical code or its config, which I would then look into rather than loosen the test. I keep the expected strings literal so a config change shows up clearly.